After the dispatcher is stopped and started again, its list of task configuration files grows. The default list and every other task list are added a second time, so tasks are probably scheduled twice. Also, if firing the maintenance-start notification throws, the dispatcher stays marked as running even though maintenance never began. Restarts should behave like a fresh start, and the running state should match reality.

LoadTaskFiles adds cListSchema and then any other .config file beside the entry assembly that parses as a task list to mConfigFiles, and it never empties that list first. Its own doc comment says a second call adds duplicates. Configure runs whenever mIsConfigured is false, and Stop resets that flag, so every Stop/Start cycle appends the same files again. I'll clear mConfigFiles at the top of LoadTaskFiles so each call rebuilds the list, with the default list still first. I'll also update the doc comment and the comment in Configure. Whether callers pass mConfigFiles along or cache it still needs a look, but clearing the field itself keeps any existing references valid. Guarding the call in Configure instead would leave stale entries if files were added or removed between restarts.

Separately, the maintenance-starting handler sets mIsRunning to true before ServiceMessage.FireMaintenanceEvent. If that call throws, the flag stays true and nothing later resets it. I'll catch the exception, set mIsRunning back to false, and rethrow so callers still see the failure.

Tests should check that mConfigFiles has the same count and order after Start, Stop and Start again. They should also check that mIsRunning is false after the event fires with an exception, and that the exception still propagates.